The IDM front-division geometry code calls its helpers through short, meaningless names: the shelf builder, the ribbed-handle cell-type check, the inside-handle type test and builder, the handle builder, the default height value, and the check that decides whether a front animates. The comments have to repeat those names, so readers cannot tell what partitions, separators, inside-carcase handles or animations depend on. The helpers should carry names that say what they do, with comments to match, and nothing that gets built should change. This matters because the separator and animation rules are hard to review or fix as the code stands.

In this part of the IDM code, shelf cells, fixed horizontal partitions and separator shelves all go through `goo`. The separator offset is 8 by default, 1 under a fixed partition, and -12 when `RHS8m` holds for the cell above. `NeedsSeparatorShelf` relies on `RHS8m` and `gos`, and for stacked doors it compares against `mdy`. Inside-carcase handles are filtered by `gos` and built by `goq`. Opening-line handles come from `sE55g`. The animation grouping only asks for animation properties when `goj` accepts the object's type key class. The behaviour is coherent, but every comment describing these rules has to name the helpers literally, so the comments explain nothing about them.

The need is readability, not a bug. I intend to give each member a name that states its role: `BuildShelfGroup`, `IsHorizontalRibbedHandleCellType`, `AcceptedInsideCellWidths`, `BuildHandleRibbedCylinder`, `HandlesBuilder`, and `DefaultHeight`. The same names should appear in the doc comments and inline comments, for example the note about the texture turning 90° while the shelf builder runs, and the note about the separator offset rule. These members are shared with other builders in the namespace; other files already call `goo`. So the renames have to land wherever the members are declared and everywhere they are called, or the project will not compile. I will check the declarations and all call sites rather than assume this file is the only consumer.

For the animation check, I plan to put a small private predicate right next to the grouping method instead of keeping an opaque call. It returns true for every type key class except `IDMTypeKeyClass.InfoStation`, whose fronts stay fixed. Keeping it private and local makes the rule readable at the point of use. Before I replace the `goj` call, I still need to confirm that the existing member applies exactly that rule. If it excludes other classes, the new predicate must match it, because the rename must not change which fronts animate. If `goj` is used elsewhere, it may have to stay or be renamed separately.

I am deliberately not restructuring anything. Some names could be better: `AcceptedInsideCellWidths` reads oddly for a boolean test on a cell type. Still, I prefer consistent, searchable names across files over reworking signatures in the same pass. The paired subtraction and addition on `materialData.TextureAllignment` around the shelf call stays exactly as it is. Reordering it would leak the rotation into later cells through the shared material data.

The edge cases are the ones the comments already describe. A separator built in `BuildPartitionsGeometry` overwrites any partition geometry assigned earlier to `ShelftGeometry2` for the same cell. Two doors with null `ConnectedTo` on both are still treated as unlinked. The height comparison against the renamed default height must stay strictly less-than, with `FRONT_CELL_NO >= 4U`. A null result from the handle builder must still leave `HorizontalInsideCarcaseHandleGeometry` unset.

Tests should pin the unchanged behaviour. Take a cabinet with tall and wide shelf cells and check that the resulting shelf geometry, and the texture alignment afterwards, match what is produced today. Check that the separator offsets are 8, 1 and -12 in their three situations. Check that stacked doors below and at the height threshold get or skip a separator as before. Check that an info-station object gets no animation properties while other type key classes still do.